When a machine entry is added to the Brivaria type list, the graph time labels do not come through with it, even though the other graph arrays do. A listed unit should keep the time text its graph samples were stamped with, so the graph and any log built from it show correct times.

The list's Add accepts an m_infomation shaped as IniTypeRead builds it. The existing test checks that two entries are accepted and a third is refused, leaving Count at 2, and that the stored entry keeps its m_disp_name. Nothing checks m_graph_time, so I suspect Add copies or rebuilds the entry without m_graph_time, leaving it null or blank while m_graph_pv, m_graph_sv and the other short arrays come through. That needs a look in Add itself. The fix should have m_graph_time travel with the entry the same way the graph arrays do, not be rebuilt somewhere else later.

In the test I give the entry a time array of Brivaria_type.GRAPH_SIZE strings and put an unpadded value, "9:5:3", in slot 0. Then I assert that list[1] returns that exact text. Using the second entry shows that an entry stored after the first carries the time labels too, not only the first. The accept/refuse count assertions stay as they are.